A few spots in the data layer read worse than they should. One comment says duplicate-id behaviour across the merged object dictionaries is unknown, when it is actually known. Some code carries redundant casts, temporaries or misleading parameter names. I want these cleaned up with no change in behaviour, so readers aren't misled.

The lazy `_allObjects` getter merges `sections`, `decks` and the other dictionaries through `AddRange`. The comment above it hedges, saying that whether an id present in two dictionaries throws or is skipped depends on that extension. I've checked `AddRange`, and it calls `Dictionary.Add`. So the behaviour is fixed: a shared id throws. The comment should say that plainly rather than leave readers guessing. I'm only correcting the comment. Whether throwing is the right outcome is a separate question.

`FindCompartmentById` stores `compartments.Get(id)` in a local and returns it on the next line. I'll return the call directly. Alongside this, I'm dropping a redundant `(double)` cast on `Math.Sqrt` in the plane constructor, and renaming `offsetPosition` to `position` in `Contour.GetCopyWithPosition`, since it sets `Position`, not `Offset`. None of this changes results. Existing tests should still pass, and callers using named arguments for the renamed parameter need a check.